The GUI screen logic classes in Teldelin.Gui have redundant `base.` qualifiers on inherited members like `gameObject` and `GetComponent`. There is also other stylistic noise, such as `System.String.Format` and the vague local name `pig`. Tidy these for readability without changing behaviour.

In the save/load screen's HandlePushedOnStack, each child lookup (SaveGameListbox, btnSave, btnLoad, btnErase) passes `base.gameObject` to Unity.FindGameObjectChildRecursive. This class probably does not declare its own `gameObject`, so the `base.` qualifier resolves to the same inherited member as a plain `gameObject`. It adds noise and suggests an override that doesn't exist. The call to `base.HandlePushedOnStack()` is different. It must keep its qualifier because it deliberately invokes the parent implementation from inside the override.

The plan is to drop the qualifier on member accesses only, consistently across the other GUI screens. In the same pass I'll swap `System.String.Format` for `string.Format` and rename the HUD's `pig` to `interactGO`. I should check that no subclass shadows `gameObject` or `GetComponent`, since that would make the edit change meaning. There's no new behaviour to test. A smoke check that each screen still finds its named children and wires its buttons is enough. Missing-child behaviour stays as it is.